Pooled sound-effect sources keep state from their last use: an earlier effect's volume carries over to the next sound, and a source that played on an object may stay tied to it. Turning the sound manager off and on can also leave it unable to play. Each effect should start clean.

Right now `PlaySfx` takes the first entry from `inactiveSourcesList` and only resets its name, so a clip with no configured volume inherits whatever the previous effect set. `OnDisable` calls `DestroyImmediate` on the `AudioSource` components, not on their game objects, and never clears the list. After a re-enable, the pool still holds destroyed entries, and `OnEnable` creates fresh music sources beside the old ones. I will reset volume and pitch when a source is taken, destroy whole game objects, clear the inactive list, and destroy the `bgmAudioSource` objects as well. The release path probably also has to detach a source from its holder; that still needs a look.

The test sets `MenuCarScroll` to volume 0.5 and plays it 64 times on a holder far from the origin. It then checks that a positioned play lands exactly at (5,0,0). After destroying the holder, it checks that a raw clip gets volume 1. Finally it toggles `enabled` and asserts that `PlaySfx2D` still returns a source.